In the gauge design-time editors, the "offset from scale" slider for ranges, pointers, tick marks and tick labels is not handled the same way as the start/end extent and ascent sliders. I want it handled as a unit-aware value like those sliders, so every editor treats scale offset consistently.

This circular range editor binds StartExtent and EndExtent with BindUnitSlider, but it binds RangeBase.ScaleOffsetProperty with plain BindSlider. The comment above the extents calls out BindUnitSlider as the exception. The scale offset is probably a measurement like the extents, so a plain slider probably treats it as a bare number and loses or mishandles the unit. The fix is to bind offsetFromScale with BindUnitSlider, and to widen the comment so it names the scale offset along with the extents. The fill, border colour and border width bindings stay as they are.

This is not a one-file fix. The same BindSlider call on ScaleOffsetProperty appears in the other editors: linear range, pointers, and circular and linear tick marks and labels. Those use ScaleOffsetProperty from RangeBase, PointerBase or TickBase. I'll change all of them together so the editors stay consistent, and I'll check whether any other editors need the same change. A test should confirm that editing the offset slider writes a unit-carrying value back to ScaleOffsetProperty, the same way the extent sliders do.